Price tables can now carry factors whose values depend on a condition type (A, B or C) in the JZJ model. The quote side does not resolve any of them, so these adjustments are silently missing from computed prices. Type A should match on the model's product catalogue (same voltage level first, then the blank level) and on a rule spec equal to the main conductor cross-section. Type B should match when the cross-section falls inside an inclusive range, where an upper bound of 0 means no limit. Type C should match on an exact cross-section and on the conductor structures budgeted for that model and voltage level, with values for the same factor added together.

This file already has helpers that return factor values for a price table as a dictionary keyed by factor ID, built from XLXSTZYZ joined to a rule table. They are filtered by XLXSJGBYZ so that only factors attached to the given price table (sJGEJGBID) count. Nothing yet handles rows in XLXSTZYZ with MXBH='JZJ' and TJYS of 'A', 'B' or 'C'. Their rule tables, XLXSJGBYZZA, XLXSJGBYZZB and XLXSJGBYZZC, are never read, so those factors never reach a quote. I want one lookup per condition type, each following the same shape as the existing ones, so callers can merge them the way they merge the others.

All three need the main conductor cross-section. Another part of the codebase now has GetXXJGIDByXLGGID, which returns ZXJM as a string, with "0" when the spec is unknown. For type A I compute ZXJM inside the function, because I already have the spec and model there. B and C take sZXJM directly, because the caller probably already has it and I don't want a second spec lookup per line.

Type A is the fiddly one. First I resolve the model's product catalogue from XLXSBJTJXHML, for the given voltage level or the blank one. I sort by XLXSBJTJXHML_DYDJID descending so that a real voltage ID ranks ahead of the blank ' ' value, and I take the first row. If there is no catalogue row, I return an empty dictionary. The rule's catalogue is matched through XLXSCPML_CPMLIDS containing the model's catalogue ID. The spec comparison is numeric: XLXSJGBYZZA_XLGGID is parsed as a float and compared with ZXJM. Doing that in C# rather than in SQL avoids casting a text column in the query. When several rules give the same factor, the first one kept wins, and ContainsKey guards the insert. The order is only by YZID, so which duplicate wins is not fixed. That is worth a look if the data really has duplicates.

Type B is a range check done in SQL. The lower bound is inclusive (ZXJMS <= ZXJM). The upper bound is either nonzero and inclusive, or 0, which means no cap. Overlapping ranges for the same factor are resolved the same way as in A: the first one kept wins. Type C matches an exact cross-section and restricts XLXSJGBYZZC_CPTX to the XLXSBJCPYS_XXJGID values for the model and voltage level. Here the spec says values for the same factor add up, so I group by YZID and sum in SQL. That gives one row per factor, and a plain Add is enough. I pass ZXJM as a float parameter in B and C so the comparison is numeric.

The edge cases are these. An unknown spec gives ZXJM 0, which in B can still match a range starting at 0, and in A or C can match rules stored as 0. A blank voltage level in A falls back to the catalogue row with blank voltage. An empty result always comes back as an empty dictionary, never null.

These functions only produce values. Wherever the JZJ price-table factors are assembled for a quote line has to call them and fold them in, and that call site still needs a look. Tests should cover four things. For A, the catalogue row for the specific voltage is preferred over the blank one. For B, both ends of the range are inclusive and an upper bound of 0 is open. For C, two rules for the same factor are summed. Finally, factors not attached to the price table through XLXSJGBYZ are excluded.